The update manager's catalogue and local state files cannot hold DTM entries yet, so DTMs cannot be listed or tracked next to components, installs and update checks. A "DTM" element should be read and written like the other item types, without breaking files that already exist.

Today clsDataFileConsts is a static class that holds the XML element names as constants. Only types listed in an item's supported-type table can be stored or loaded, so a DTM item needs two things. It needs its own element name, which I add as CELEMENT_DTM with the value "DTM". It also needs a registration next to CELEMENT_COMPONENT that maps that name to the new DTM data item class. The value is written to disk, so it must stay fixed once released, and it must not collide with any existing element name. I still need to check that against the full list.

I want item classes to use these names unqualified. A static class cannot be a base class, so I make clsDataFileConsts non-static and derive clsDataItemBase from it. Qualifying every use or adding using-static directives would also work, but both are noisier. A test should show that a DTM element round-trips to the new item type and that existing catalogue files still load unchanged.